The existing test for reaching the end cannon checks the save data and the win view, but nothing covers pressing Next afterwards. That press should return the player to the level map, keep the finished level loaded but hidden, and select the next level.

The test ReachingTheEndCannonSavesTheLevelCompleteTheNextPlayableAndTheCoins runs a world that ends in the "End" cannon. It checks that level completion is saved, that level 1 becomes Playable, that coins are credited from RoundDistance times CoinsPerMeterOnWin, and that gui.WinView is visible. It stops there, so a broken Next button on the win screen would go unnoticed. I am extending this test rather than writing a new one because it already leaves the game in exactly the post-win state the Next flow needs, and setting that up again would be wasteful.

After the existing asserts, I click gui.WinView.NextLevelButton and step the engine 60 frames so the transition can settle. Then I assert three things. The ingame object is inactive, meaning the level is hidden and not destroyed. RunnerMenu.HasInstance() is true. RunnerSaveGame.SelectedLevelNumber equals 2, which is the level after the one just finished. The test name also changes to mention that Next goes to the map.